The overlay class that draws the camera effects and HUD quads is hard to read because of its one-letter names. The nested quad holder is called Q, the text slot holder is called T, and the cached aspect ratio is _a. Inside Frame there is also a local, aspect, that only copies _a. I would like these renamed to descriptive names so the file reads clearly to whoever maintains it next. Behaviour must not change at all: every placement, colour, pooling rule and public member (Aspect, Osd, Box, Dot) should work exactly as it does now.

The overlay keeps a set of pre-made quads: scanlines, noise, colour noise, blocks, specks, tracking band and head, black lift, helmet edge, letterbox bars and flash. It also pools quads for boxes, dots and text. Each one is wrapped in a nested class named Q that holds the GameObject, its material, its mesh and a cached colour. Text slots wrap a Q in another nested class named T. The aspect ratio is stored in the field _a, which Frame sets from rt.width over rt.height. Frame then copies it into a local called aspect and uses that local for every placement. Box, Dot and the text layout read _a directly, and the Aspect property returns it.

Nothing here is broken. The problem is readability. Q and T tell a reader nothing at the point of declaration, and they are easy to mix up with generic type parameters. Having both _a and aspect for the same value means a reader has to check that they really match. They do, because the local is taken after _a is assigned and nothing writes _a again during Frame. That check should not be needed.

I'll rename Q to Quad and T to TextSlot, and _a to _aspect. I'll also drop the local copy in Frame so that every use there reads _aspect directly. I thought about keeping the local and renaming only the field, but that leaves two names for one value and saves nothing worth having: a field read per placement costs nothing here. I am keeping the public Aspect property name as it is, because other code probably reads it. Osd, Box and Dot keep their signatures too. Show, Col, Place and Fx keep their names, and all but Fx keep their bodies; only their parameter and return types change to Quad.

Quad could collide with Unity's PrimitiveType.Quad. That enum member is always written with its type prefix, as it is in the Fx call, so a nested class named Quad does not clash. The compiler will confirm this. Inside the namespace, the nested class also takes precedence when Quad is used unqualified within this class, which is what I want. The lists _boxes, _dots and _texts need their element types updated, as do the new-object expressions in Fx and in the text pooling path. Beyond these renames the field list itself stays the same: _scan through _edge, plus _lbTop, _lbBot and _flash. The private nested types are not visible outside the class, so no other file should need edits for them. The same kind of tidy-up is going on in the recorder, where _s becomes _session, but that is independent.

Edge cases come down to making sure every occurrence is renamed and none is missed. Frame's letterbox check compares the aspect against lb using the same strict less-than, and the strip formula, the 1.01 width factor, the helmet edge offsets and the tracking widths must stay numerically identical. Box and Dot keep their coordinate mapping. For example, (0, 0, 0.1, 0.1) at aspect 1.6 still centres at (-0.72, 0.45) with size 0.16 by 0.1.

This is a pure rename, so a build is the main check. If there are tests, they should pin down the geometry. After Frame runs with a render texture of known size, Aspect should equal width over height. Box at aspect 1.6 should produce the position and scale in the existing comment. Letterbox bars should appear only when the aspect is below the target ratio, at the expected strip height. A 16:9 picture against 2.39 gives about 0.128 of the height per bar.